On the Power Export form, the export options no longer respond to the user. Choosing a file format or ticking the e-mail box should update the dependent controls. XLS should show the Excel version list. SQL should switch off the export path and all mail options. The mail recipient, subject and additional-settings controls should follow the e-mail checkbox. Today the code for this refers to control names the form no longer uses, and it is not hooked to those controls' events. It needs to work against the form's real controls so users cannot set up impossible export/mail combinations.

Right now OnExportFormatChanged reads cboSelFormat.Text. When it is exactly "XLS", a case-sensitive match, it shows cboExcelVersion and lblExcelVersion and resets the list to its first entry. When the text equals "SQL", ignoring case, it disables the export path controls, unchecks and disables chkSendMail, and disables the mail-to, subject and mail-settings controls. Otherwise it enables the path controls if the export box is checked, and it enables the mail controls. A final block then makes every mail detail control follow chkSendMail. UpdateExportControls hides the tooltip on txtMailTo and enables the path controls only when ChkExport is checked and the format is not SQL. Neither method has a Handles clause.

There are two problems. First, the names these methods use (cboSelFormat, cboExcelVersion, chkSendMail, lblMailTo, txtMailTo, cmdMailSettings) do not match the controls the form actually declares. Those are cbofileformat, cmbExcelVersion, chkemail, lbltoaddress, txttoaddress and cmdAdditionalSettings. The subject label and textbox are no longer on this form at all; they belong to the _additionalMailSettings object. The same kind of alignment is happening elsewhere in the form, for example the folder grid being referred to as grdFolders. Second, without Handles clauses nothing ties these methods to the controls. I should still check whether an AddHandler somewhere wires them. If one does, adding Handles would make each handler run twice, so that AddHandler would have to go.

I'm going to change the code to use the designer's names, not rename the designer controls back. The designer names are what the rest of the form now uses, and renaming controls would ripple into layout and other partial files. I'll attach the handlers with Handles. OnExportFormatChanged listens to cbofileformat.SelectedIndexChanged and chkemail.CheckedChanged. UpdateExportControls listens to ChkExport.CheckedChanged and cbofileformat.SelectedIndexChanged. That keeps the wiring next to the logic in the usual WithEvents style. The logic itself stays as it is: the same case rules, the same ordering, and the final block that makes the mail controls follow chkemail.

There are some edge cases to think through. A format change now runs both handlers. They agree on the path controls, since both enable them only for a checked export box with a non-SQL format, so the order between them should not matter. In the SQL branch, setting chkemail.Checked to False raises CheckedChanged again when the box was ticked. That nested call takes the SQL branch again with the box already unchecked and raises nothing further, so it ends. Because chkemail.CheckedChanged now reaches OnExportFormatChanged, toggling the e-mail box while XLS is selected also resets cmbExcelVersion to its first entry. I'll note that separately rather than fold it into this rename.

Something else needs a look. The designer may set cbofileformat's selection or chkemail's state during InitializeComponent, before _additionalMailSettings is constructed. If so, the handler would dereference Nothing. I need to confirm where _additionalMailSettings is created and make sure it exists before the controls first raise these events. I also need to confirm that _additionalMailSettings exposes lblMailSubject and txtMailSubject with enough access for this form to reach them.

A test should pin down several behaviours. Choosing "XLS" shows cmbExcelVersion and lblExcelVersion with index 0, while a lower-case "xls" does not. Choosing "sql" in any case disables the path controls, unchecks and disables chkemail, and disables lbltoaddress, txttoaddress, cmdAdditionalSettings and both subject controls on _additionalMailSettings. Going back to a non-SQL format re-enables chkemail, and the mail details then follow its checked state. Toggling ChkExport with a non-SQL format switches lblExportPath, txtExportPath and CmdBrowse together.